Deleting a report from the report manager screen silently does nothing when the config has no report templates (empty or missing list). The selected reports should still be removed from the list and deleted through ReportManagerBll, so users can clean up reports whatever the template list holds.

In the delete handler, after fetching the config with ReportConfigBll.GetConfig(), the code returns early when config is null or when config.ReportTemplates.Count is zero or less. That guard exists only to protect the later RemoveAll call on ReportTemplates. Its side effect is that when the template list is empty, the whole delete path is skipped: items are never taken out of newReportList and ReportManagerBll.DeleteReportTemplate is never called. If ReportTemplates is null, the Count access itself would probably throw rather than return.

I'll narrow the early return to a null config and make the template removal null-conditional, so RemoveAll runs only when the list exists. An empty list makes RemoveAll a harmless no-op, so the deletion carries on as normal. A test should cover deleting a report when ReportTemplates is empty and when it is null, checking that DeleteReportTemplate is still invoked and the item leaves the list.